The fortune wheel refuses to spin when the locally cached silver is below the spin cost, even though the server's update_silver reply already decides the outcome. When the wheel stops, it also writes the reward into a text label, so a scene without that label never reports the result. The wheel should spin whenever asked, and always send the net (cost × prize − cost) to the server when it stops. Only its sound hooks should stay editable in the Inspector.

Today StartSpin compares GameConstant.SILVER with FortuneWheelConfig.Instance.spinCost. If silver is short, it logs "Not enough silver to spin the wheel" and returns. When the wheel stops, it looks up the prize for SelectedReward, logs it, and sets rewardText.text to "X<prize>: <win>" before starting APIFunc.instant.UpdateBalance(win - spinCost). That order is fragile. If rewardText is not assigned, the assignment probably throws, and the balance update never goes out. The local silver gate duplicates what the server decides, and it can disagree with it. So I'm dropping the gate and the label write rather than adding a null check. The log line and UpdateBalance remain the only outputs, and the server's status reply decides whether the game leaves the wheel scene.

I'm also narrowing the component's public surface. isSpinning, spinTime, fullTurns and the pin colours become private, because nothing outside should set them. tickSource and tickSound become private but serialized, so scenes keep their audio wiring. SelectedReward stays public. The tests then can't poll isSpinning or read rewardText. They should wait for the /update_silver request and check that it ends with silver equal to prize·100 − 100. They should still check that SelectedReward matches the final z angle divided by 45, mod 8. The reply cases are status 1 going to MasterMenu, and status 0 or no reply staying on FortuneWheel, with "API Not Working" printed when there is no reply. The low-silver case goes away.